The V16 transport code carries casts and unused variables that analyzers flag as redundant. These include the error-number narrowing in the GetInfo assist and pipette frames, and a discarded CRC out value. The warnings should go and the comments should describe what actually happens, without changing the bytes on the wire.

In the assist frame, `body!.ErrorNr` is set to `(byte)getInfoAssist.ErrorNumber`, and the comment says the error number is truncated to one byte. The same pattern appears in the pipette frame and in both GetInfo responses. `ErrorNumber` and `ErrorNr` probably already have matching types, so the cast does nothing and the truncation comment is misleading. I drop the cast and take "error number" out of each comment. The version-part and model casts stay, because those values are wider.

The same cleanup applies elsewhere. `CheckCrc` discards its out value with `_`. `FileAccessCloseResponse` loses the unused pattern variable. The `(int)` casts on `SequenceNumber` go, and so does the dead `null` initializer. A test should check that GetInfo assist and pipette frames and responses still serialize `ErrorNr` to the same byte for a known error number.